Several geometry helpers force every caller to pass a trailing argument that is almost always the neutral value: the projection option, the polygon side index, the minimum distance for the point-in-polygon test, and an unused extra-data string on the beta area routine. Code elsewhere in the project calls these helpers with the shorter argument list and does not compile. Those short calls should work, with each omitted argument meaning its plain default: the first projection option, all sides, no tolerance, no extra data. Existing calls that pass every argument must behave exactly as before.

Today geom_progressiva_proiettata requires opt, geom_distanza_Pto_pl requires n_lato, func_Verifica_punto_interno_poligono requires dist_min, and geom_get_Area_poligono_beta requires extra_data, even though its summary says extra_data is never read. Code elsewhere in the project calls these with the last argument left out, and the same happens with geom_bericentro_poligono's ListVertex in the companion file. So the signatures, not the logic, are what block the build.

I give each trailing parameter a default value instead of adding shorter overloads. Overloads would double the entry points for four or five helpers and add nothing. Defaults keep one signature per routine, and every existing full-argument call resolves to the same method unchanged. Before relying on that, I still need to confirm that no overload with the shorter parameter list already exists anywhere in the partial class. If one does, the short call silently binds to the other method.

The default values have to match what the routines already treat as neutral. For n_lato, the summary says only a value above 0 with an existing row restricts the search to one side, so 0 keeps the search over the whole polygon. For dist_min, 0 removes the extra tolerance band, leaving only the area comparison and the foot-on-side checks. extra_data is ignored, so an empty string cannot matter. For opt, the comment says it chooses whether the result is measured from the first projection point or the other one. I will look at how the body branches on opt to make sure 0 is the first-point case. I will also check what the existing explicit callers pass, so a short call means what a maintainer would expect. For ListVertex, null is already handled: the routine falls back to VertexArray.

No behaviour inside the routines changes, so tests only need to show equivalence. For each helper, a call with the trailing argument omitted should return the same result as the same call with 0 or "" passed explicitly. Useful inputs are a point at a known distance from a square, a point inside and one outside a triangle, a simple polygon's area, and a projection along two parallel segments. The previously failing short call sites should now compile.